Several field declarations in the ProduceStatistic classes carry one extra leading space, so they sit out of line with the neighbouring properties and doc comments. Examples are m_DesignLeght, m_StartRemain, m_CrossArea, m_Span, m_MonthTotalAdv and m_YearTotalAdv. The misalignment makes the files harder to scan and adds noise to later diffs. These lines should use the same indentation as the rest of the class, with no change in behaviour.

In this class, m_DesignLeght, m_StartRemain, m_CrossArea, m_Span, m_MonthTotalAdv and m_YearTotalAdv are each indented one column deeper than the members around them. m_WorkPlace, m_TunSupType and m_RockChara, by contrast, use the normal eight-space member indent. The stray space changes nothing for the compiler, because these remain private double fields initialised to 0 and backing the same get/set properties. It is purely visual, but it breaks alignment with the surrounding XML doc comments. It is also probably why the same pattern shows up across sibling files in this namespace.

The fix is to drop the single extra space so each line starts at the class member indent. I am not renaming anything. Misspellings such as m_DesignLeght stay as they are, because renaming fields would widen the change beyond whitespace and could touch other code that uses them. The same correction belongs in the related files that have the same off-by-one indent on their fields, and in one local variable declaration in a form. I will keep the edit whitespace-only so it reviews cleanly. No behavioural test applies, so the only check is that the project still builds and the diff ignoring whitespace comes out empty.